Several wrapper methods in the DM2WebDB data-access layer store a call's result in a local variable only to return it on the next line. This adds noise to otherwise one-line pass-throughs. They should return the delegated result directly, with no change in behaviour.

In this file, GetClients, GetAllClients and GetCIClients each create a csClient bound to this, call the matching csClient method, assign the DataTable to a local (client or ciClients), and return it. The local is never read again and does no other work, so it is pure ceremony. The same pattern appears across the layer: getDistinctJobs, GetUserSetInfo, getUserQueryCount, the session Insert/Update/isSessionValid wrappers, and the view.ToTable helpers. The aim is to tidy them all consistently rather than leave this file as an outlier.

I keep each method's signature, its arguments and the new csClient(this) construction as they are, and just return the call expression. Evaluation order and exceptions are identical, and the return type stays DataTable. The leftover blank line at the top of each body can stay. Nothing else needs to change, because callers see the same values. Existing tests for these wrappers, if there are any, should pass unchanged. A test would only need to check that GetClients(userGUID) still returns what csClient.GetClients returns for the same GUID.